The recording tests create temporary files and never delete them. Every run of the suite leaves more recording files and scratch files in the system temp directory. Each test should remove the files it created once it finishes, whether it passes or fails, so that repeated test runs stop filling up the temp folder.

Right now the static Record helper calls Path.GetTempFileName, writes recorded frames into that file through the pipeline's DiskIO, and returns the path. AFileThatIsNotARecordingReadsAsNoFile also calls GetTempFileName directly. Neither one deletes the file afterward, so each run leaks one file per recording. Adding try/finally blocks to every test would be noisy, and it would not cover paths that Record hands back to its callers. xUnit creates a new instance of the test class for each test and calls Dispose on it afterward. So the class can implement IDisposable, collect paths in an instance list, and delete them all in Dispose. That cleanup runs even when an assertion throws.

To get there, Record has to stop being static so it can use the instance list. Both call sites should then go through a small helper that creates a temp file and registers its path. Deleting a file that no longer exists does not throw, so I don't expect trouble there. The pipeline is disposed inside a using block before the test returns, so the file handle should already be closed by the time Dispose runs. I still need to check the other tests in this class for any direct GetTempFileName calls.